The saved settings file picks up computed values along with the real settings: the resolved vat-files, profiles and output folders, plus the connection flag. These are derived at runtime from the stored fields and machine defaults. Writing them clutters the file, can mislead anyone editing it, and freezes paths such as the user's Documents folder. Only the real settings should be written to disk.

AppSettings exposes read-only computed properties. EffectiveVatFilesFolder, EffectiveProfilesFolder and EffectiveOutputFolder fall back to VatFiles.DefaultRoot, AppPaths.Companies or a Documents-based path when the stored folder string is empty. HasConnection checks that Server and Database are non-blank after trimming. System.Text.Json serializes every public readable property by default, so saving writes all four into settings.json next to the real fields. When loading, getter-only properties are probably just skipped, so the extra entries are likely harmless on read. Still, they are noise, and they capture machine-specific resolved paths that look as if they can be edited.

I want to mark each computed property with [JsonIgnore] and import System.Text.Json.Serialization. The other option is a custom contract or DTO, but that is heavier than these properties need, and the attribute keeps the intent right next to each property. No other file has to change. Existing settings files that already hold these keys should still load, since unknown or read-only members are probably ignored, but that needs a check against the serializer options used in Load. A test should serialize a default AppSettings and assert the JSON has no Effective* or HasConnection keys, while a round-trip still keeps the stored folder and connection values.